In the jump-to-page handler of the admin news list page, the local variable that holds the requested page number is named PageCount. That shares the name of GridView1.PageCount, which the same handler compares against, so the code is misleading to read and easy to mix up when editing. Give the variable a name that says what it holds, with no change in behaviour.

GoToPage_Click reads FreePage.Text. If Admin_SQL.IsNumeric rejects the text, it uses 1; otherwise it parses the number. It then clamps the value so it is at least 1 and at most GridView1.PageCount, sets GridView1.PageIndex to the value minus one, rebinds the grid through Admin_SQL.GridView_BindPage, and calls GridViewPiLiang. The problem is only a name. The local holds a one-based target page, not a count, yet it is called PageCount. As a result, the clamp reads as if it compares PageCount with itself, and someone editing it could drop the "GridView1." qualifier by mistake.

I am renaming the local to page and changing nothing else. The checks, the bounds and the off-by-one conversion to PageIndex all stay the same. The local exists only inside this method, so no other code needs to change. A quick check should confirm that input that is not a number, input below 1, and input above the page count still land on page 1, page 1 and the last page respectively.